Three robustness problems show up in the Valnoria Class D device code.

First, building the terminal list can write past the end of the terminals array during the discrete-output step. It should stop when the array is full.

Second, timed-event tables do not survive a write and read-back. A table holding exactly MAX_TIMED_EVENTS events is dropped on read. When the event cap truncates a table on write, the stored count no longer matches the events written, so the tables that follow are misparsed. Every table that was written should read back intact.

Third, the period analog average throws when there are no samples. It should report zero instead.

Discrete outputs: the loop fills terminals[slot] for every i up to MAX_DISCRETE_OUTPUT and increments slot each time. It never checks whether slot is still inside terminals. Earlier loops have already advanced slot, so if the array was sized smaller than the full sum of the maximums, this probably throws IndexOutOfRangeException. The smallest fix is to add slot < terminals.Length to the loop condition, which stops cleanly when the array is full. Resizing the array would need knowledge of the sizing logic that I would rather not change here.

Timed-event tables: Read accepts a count only when it is greater than 0 and less than MAX_TIMED_EVENTS. A single table holding the full 32 events is therefore treated as invalid and skipped. Its events are not consumed, so the next table starts reading at the wrong position. Write makes this worse. It sets tblCounts[j] to the table's full Array.Count, but then stops adding events once events.Count hits MAX_TIMED_EVENTS. A truncated table's stored count can therefore exceed what was actually written. The (byte) cast could also wrap for very large tables.

My fix is to record, after the copy, how many events the write actually added for that table. Read then accepts counts up to and including MAX_TIMED_EVENTS. This keeps the sum of counts no larger than the cap, so the format and the skip-on-zero behaviour for unused slots stay as they are. Clamping only in Read would leave mismatched counts on the wire. The outer loop stops once the cap is reached, so truncation never leaves a used table with a zero count.

The hardware-side copy of this class has the same Read and Write logic, and I am changing it the same way along with its comments. Tests should round-trip three cases: one table of exactly 32 events, several tables whose total exceeds 32, and tables followed by empty slots. Each should check the counts and event order.

Average: the getter divides accum.Value by sampleCount, so zero samples throw DivideByZeroException. The property returns a plain decimal and has no way to say "no value", so returning 0m when sampleCount.Value is 0 is the reasonable choice. A test with no samples should get 0 rather than an exception.